Custom tint colors in effect data are parsed using the machine's current culture. On systems with a non-English locale, the red, green and blue values can come out wrong or fail to parse. Effect tint colors need to load the same way regardless of the player's regional settings.

When an effect row carries a custom tint, EffectData splits the cell on commas into rgb and runs float.Parse on each of the three parts. It divides each by 255 and builds a Color with alpha 1.0. The parse has no format provider, so it uses the thread's current culture. Under a locale like German or French, where the decimal separator and group separators differ, a value such as "127.5" is read differently or throws. The same data file then produces different colors, or crashes, depending on the user's machine.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls, which needs the System.Globalization import. I'm not switching to TryParse. A malformed cell should still fail loudly, as it does today, and I'm only removing the locale dependence. Other parsers in the project probably have the same issue and still need a look. A test should set the current culture to something like de-DE and check that a fractional value such as "127.5,0,255" yields the expected Color.